Several places in the DICOM-building code compare or assign bare integers where named values already exist: the initial transfer-syntax setting, the big-endian check in the binary value writers (UL, SL, US, SS, FL, FD, AT and the hex-word writer), the result of the "DICM" header probe, and the results of the tag comparison routines. Readers have to guess what 1, 2, 3 or 0 mean. These spots should read as the named transfer types, analysis results and comparison results, so the intent is clear and stays in step with those definitions. Behaviour must not change.

Today vr08_flag starts as 1 in the initialisation block, and every binary writer decides byte order with the test that the group is not 2 and vr08_flag equals 3. The comment above RetBinUL explains that 3 means explicit big endian and that group 2 always stays little endian, but the code itself only shows the number. The header probe returns 1 when it finds the bytes 0x44 0x49 0x43 0x4d at the offset and 0 otherwise. Nearby, vr_flag and defchar_flag are already set from TransferType and DefChar, so the file mixes named values and bare integers for the same concept.

The cause is just uneven cleanup: some assignments use the enums and these do not. The risk is that someone reorders or extends TransferType, AnalizeType or CompFlag and the literals silently drift out of meaning. I want each literal replaced by a cast of the matching member: TransferType.ImLittle for the initial vr08_flag, TransferType.ExBig in the eight byte-order checks, and AnalizeType.ReadHeader and AnalizeType.ReadNone for the probe's returns. The same treatment applies in the other files: the transfer-syntax check returns TransferType.ExLittle instead of 2, the second initialisation block sets vr08_flag to ImLittle, and the comparison code tests against CompFlag.Same instead of 0.

I keep the int fields and int return types and cast at each use rather than retyping vr08_flag or the methods' return values to the enums. Retyping would be cleaner, but it would ripple into every caller and every stored field, and it would turn a readability change into an interface change. Casting keeps the signatures and the stored values exactly as they are. I also leave the group-2 rule alone; the check on dcm[index].Group != 2 is a DICOM rule, not an enum value.

The main edge case is whether the enum values actually equal the integers they replace. This only keeps behaviour if ImLittle is 1, ExLittle is 2, ExBig is 3, ReadHeader is 1, ReadNone is 0 and CompFlag.Same is 0. The existing comment ties explicit big endian to 3, which supports ExBig, and the transfer-syntax check's "VR_FLAG" return of 2 lines up with ExLittle, but I still need to open the enum definitions and confirm each value before relying on them. If any differ, the cast changes output bytes or comparison results, and the change is wrong.

Beyond the enums, I should look at the callers of the header probe and of the comparison routines, since they probably compare the returned int to literals too; those comparisons would be candidates for the same treatment, and a mismatch there would show up as a silent misread. The comment mentioning "vr08_flag 3" can stay accurate as long as ExBig is 3, though it may read better naming the member.

A test should pin down that output bytes are unchanged: with vr08_flag set to ExBig, a UL, US, FL or AT value outside group 2 comes out big endian, while the same value in group 2 comes out little endian; with the default ImLittle it is little endian everywhere. It should also check that a buffer with "DICM" at the probe offset yields ReadHeader and one without yields ReadNone, and that comparing two identical tags still yields CompFlag.Same.